The monitoring server address, the internet-connectivity check URL and the MQTT broker host are hard-coded in the Constant class. Pointing the app at a different server or broker, for testing or another deployment, means editing source and rebuilding. Deployers want to override these three values from the environment, with the current values kept as defaults.

Today HOST, HOST_NET and MQTT_HOST are fixed string literals. MODELS_DIR, APP and the URLs built from APP, like READ_TABLE_URL, all derive from HOST by concatenation. So one overridable HOST carries through to them, as long as the override still ends with the trailing slash the doc comment requires. I'll read each of the three from an environment variable, EMONITOR_HOST, EMONITOR_HOST_NET and EMONITOR_MQTT_HOST. VB's two-argument If falls back to the literal when Environment.GetEnvironmentVariable returns Nothing, so unset variables behave exactly as before. I prefer this over a config file because it needs no new files and no parsing code.

An edge case is a variable that is set but empty. An empty string is not Nothing, so it would override the default with "". That would be easy to trip over. Shared ReadOnly fields initialize once per process, so the variables must be set before launch. MQTT_PORT and the credentials stay fixed for now. A test should check the defaults when the variables are unset, the override when they are set, and that derived URLs like READ_TABLE_URL follow HOST.